The West Bengal VAT form and several other state VAT forms still call their value conversions (dates, decimals, strings) through `GeneralClass.BrironexConvert`. The project's conversion helper is moving to a different name, and these forms need to follow it so the VAT forms module builds and runs against the current shared helper. The printed forms must not change: same turnover figures, same rounding, same date ranges, same payment totals. Tax returns are filed from these previews, so any drift in a figure or a date is a real problem.

In this form, every value read from the date pickers, and some values read from the service results, go through `GeneralClass.BrironexConvert`. The four turnover queries pass the From date truncated with `.Date` and the To date plus one day. The results of those queries become `ISTurnover`, `ExportTurnover`, `WSTurnover` and `AnnETurnover`, each parsed as a decimal, rounded to 2 places and stored as text. The payment query gets the To date with no extra day. The payment loop adds `TaxDue`, `InterestPayable` and `LateFees` into the running totals and builds the yyyymm tax period from `TaxPeriodFromDateAct`. The header dates are built by hand as dd/mm/yyyy. The 2 total adds the three turnover strings back together as decimals.

The need is plain: the conversion helper is to be reached as `GeneralClass.SwilConvert`, so every `BrironexConvert` reference here has to point there. I will not wrap the old name or keep an alias in this file. The forms should depend on one helper, and a per-file shim would leave two names in use for the same thing. The Gujarat, Uttaranchal and the other West Bengal forms move the same way. Some of them call the helper unqualified, as `SwilConvert.ToDateTime`, so I have to match the qualification each file already uses. Other forms not yet touched still need a search for any leftover `BrironexConvert` references. One missed reference would break the build.

The real risk is a difference in behaviour. I am assuming `SwilConvert` offers the same overloads: `ToDateTime` from a picker value, a string and a DataRow object; `ToDecimal` from a string and from an object; and `ToString` from int and decimal. I still need to confirm that, and also how each one handles null, `DBNull` and empty strings. That matters for `Compute("Sum(VoucherAmt)", ...)` in the Gujarat form, which returns `DBNull` when no rows match. It also matters here when a payment row has an empty `LateFees` or `InterestPayable`. If the new helper throws where the old one returned zero, a quiet period would crash the preview.

Culture handling is the other edge. The other West Bengal form builds dates as month/day/year text and parses the placeholder "01/01/1800". If `SwilConvert.ToDateTime` reads strings differently from the old helper, the month slices would come out wrong. This file only parses `DateTime` values and row objects, so it is less exposed, but `ToDecimal` on `VoucherAmt.ToString()` could still be affected by the decimal separator. `ToString` on a rounded decimal must also keep the same text, for example "1234.57" and not a culture-specific form. That text is what gets printed and later parsed again for the total.

The change itself is mechanical: a direct name substitution with no change to arguments, the `.Date` truncation, `AddDays(1)`, the `'R'` argument, the `PadLeft` calls or the row positions. I leave existing behaviour alone, including reading `Rows[0]` without checking for an empty table and the year `PadLeft(2, '0')` that does nothing. They are out of scope for a rename.

For testing, I want previews of this form run on a fixed dataset before and after the rename to give identical strings for Sl.No.2(a), 2(c), 2(g), the 2 total, 3 and 14. The payment table and its three totals should match, and so should the tax period strings such as "201103" and the header dates such as "05/04/2011". A period with no payments and a row with empty amount columns should show how nulls are handled. For the month-slicing form, a December-start period and a single-month period should show the string-built dates are unchanged.